The SDF reader misreads two things. A CAN id written with a "0x" prefix is parsed as decimal once the prefix is dropped, so "0x100" becomes 100 and any id containing A–F fails to parse. The BitFormat value also only recognises "Motorola", so every other value, "Motorola Backward" included, falls back to Intel. SDF files should yield the right message ids and byte orders: "0x"-prefixed ids read as hexadecimal, and "Motorola Forward" and "Motorola Backward" each map to the matching Motorola format.

In the message reader, the id string comes from CAN/CanID with "0x00" as the default. A leading lower-case "0x" is stripped, and the remainder then goes to UInt32.Parse with no style, so it is always read as decimal. The code's own comment admits this: "0x100" gives 100 and hex digits throw. The fix is to keep the existing prefix check and, when it matches, also switch the number style to NumberStyles.HexNumber. Ids without the prefix stay NumberStyles.Integer, so plain decimal ids behave as before. I am deliberately keeping the check case-sensitive, so an "0X" prefix is still not treated as hex. That narrows what changes.

The BitFormat switch appears twice, in the signal reading around line 216 and again near line 339. Each copy maps only "motorola" to MotorolaFw, and everything else falls to the Intel default. I will add "motorola forward" as a second label for MotorolaFw and a new "motorola backward" case for MotorolaBw, in both copies. The input is lower-cased first, so mixed case still matches. Any other unrecognised value still defaults to Intel, and I will update the comment above the first switch to say that.

The DBC writer has a related problem. It writes StartBit straight out for Motorola backward signals, but the reader has converted that start bit. A DBC-to-DBC round trip therefore moves the start bit, and the writer probably needs to undo the conversion with the CanSignal helpers. Tests should check three things: an SDF id "0x1A0" reads as 416; a Motorola backward signal keeps its format and start bit; and a DBC round trip still emits "8|8@0+".